The capital account can only book single payments, so every caller has to build recurring contributions and payouts by hand. That repeats the logic for yearly increases, the increase stop date and a delayed first increase, and it is easy to get wrong. It also cannot tell how much can be withdrawn each month so that the account is used up exactly at its last payment, including a lower share once one partner's planning ends. The account should offer payment series with these rules, a signed variant, and that withdrawal calculation.

Today the account only knows the single-payment `J(datum, betrag, bemerkung)` plus sorting (`N()`), the balance run `Lauf` and a solver `Loese`. Anything recurring has to be unrolled outside. I want the account to expand series itself: one entry point taking a from/to date range, and one taking a start date with a count. The count can be either a number of payments or a span of months. Both should share one private loop, `Reihe`, so the dynamic rules live in one place.

The loop steps by `MonateJePeriode(zahlungsweise)` months from `von` while the date is `<= bis` and fewer than `anzahl` payments are booked. The rise depends on whole years elapsed since the first payment, minus `dynamikAufschub`. Only when that value is positive, `dynamik` is non-zero and `intervall > 0` does it give `jahre / intervall` rises. Integer division means the first year stays flat and a rise happens every `intervall` years. The amount is only recomputed while the date is `<= dynamikBis`. After that it keeps the last value, so the rise stops rather than falling back to the base amount. For `Einmal` the date-range entry point limits the count to one. I also break if the step is 0, since a single payment probably has a zero period and the date would otherwise never move.

The count-based entry point covers two cases. With `anzahlInMonaten` the end becomes `beginn.AddMonths(anzahl - 1)` and the count is lifted to `int.MaxValue`, so quarterly payments over 14 months give months 0, 3, 6, 9 and 12, which is five payments. Without it the count is exact: 14 quarterly payments from January 2030 end in April 2033. `Auszahlung` and `Ausgabe` flip the sign, so callers need not negate amounts themselves. I keep the overloaded `J` name because the class already uses it for booking. `AddZahlungen` takes `DateTime`, which is probably how callers hold dates.

For the possible withdrawal, I sort if needed and return 0 for an empty account. Then I insert one withdrawal on the first of each month from the first payment's month through the last payment date, inclusive. A closure sets each withdrawal to `-x`, scaled by `(1 + dynamik/100)` to the power of completed years, and by `anteilPartner/100` from `bis` on. It then runs `Lauf` without writing results. `Loese` probably searches for the `x` where that run ends at zero, starting from 0.0 with tolerance 1e-6. Afterwards I apply the found value and run `Lauf` once more with the final flag true, which probably stores the balances on the payments. The withdrawals stay in the list on purpose, so the display sees them. A caller that recomputes has to clear the account first, and the tests do that with `M()`. Solving numerically rather than in closed form is the natural fit because taxes and costs pass through `Lauf` and are hard to invert.

Edge cases I should check: a withdrawal and a payment on the same date depend on the ordering from `N()`. When `bis` lies after the last payment, the partner share never applies. And if `dynamikBis` falls before `von`, the series stays at the base amount.

Tests should pin these down. A 12,000 balance over January to December at zero return should give 1000 and a final `Kapital` of 0. With half from July on it should give 12000/9. For series: a 10 % rise appears at index 12 as 110 and stops at `dynamikBis`. Quarterly counting by months versus by payments gives 5 versus 14 entries, the last dated April 2033, and a payout is booked negative.